An annotation dragger cannot currently be constructed directly from a window and a set of selected evaluations. Callers that only want to move annotations by a vector, with no drag plane or start ray, need a way to build one. The radius changer, anchor changer and rotator need similar direct construction.

Today the AnnotationDragger already holds annotationPlane, startRay, noteSnapper, handled and nativeContext fields. Its construction path appears to go through the handle-based factory, which works only for baseline handles, builds a plane through the parent frame origin and returns null for any other handle type. That leaves no way to set up a dragger from a plain selection. I plan to add a public constructor that takes the window, the selected evaluations, and an optional plane and start ray that default to null. Vector-only dragging needs neither, and optional parameters avoid adding a second overload.

The constructor stores the plane and ray, then calls AddSelected with ref handled. It resolves nativeContext through NativeContextHelper only when selected is non-null and has entries. An empty or null selection therefore leaves nativeContext unset. Whether AddSelected itself tolerates null still needs a look. The radius changer gets a matching constructor, while the anchor changer and rotator get constructors with their own parameters. A test should check that an empty selection does not touch window.RootContext and that a null plane or ray is accepted.